When an album is merged into the picture database, a picture that is already there keeps only its old faces. The faces that the incoming album has for it are silently dropped. Merging should keep the existing picture and add the new faces to it, so that tags from another album are not lost.

Right now `MergeAlbum` walks the pictures of the new album and calls `FindPicture` on each file name. It adds a picture only when that lookup returns null. When the picture already exists, the loop does nothing, and the comment says this on purpose. That is why the test asserts `FindFace("p2", "fx")` is null. I want the existing picture's `faces` array to grow to hold the incoming faces. I resize it with `Array.Resize` by the incoming face count and copy the new faces in after the old ones. This keeps order and does not replace the picture entry. The old comment goes too. I do not deduplicate here, so merging the same album twice probably duplicates faces; I leave that for now.

The test has to pin down three things. A face on an already-present picture (p2/fx with carl) now survives the merge. A picture new to the album that has two faces keeps both in order (f3 then f4). The list of pictures stays p1, p2, p3 with no duplicate entries. I rename the test to say that faces are merged by picture.